The flow test for joining another player's lobby from the lobby list only covers a lobby that is still waiting. That leaves out the case where the joining player arrives after the host has already started loading the race. In that case the player should be able to spectate the running race from the lobby viewer, and then leave again to the lobby list. We want this path covered end to end, because it is a real situation that nothing currently exercises.

Right now the test has a second player host a lobby. Our player joins it from the list and sees the lobby viewer with two users. The player then leaves through Escape and the confirmation popup (MachPopupHandler plus Return) and lands back on the lobby select screen with zero lobby users. The lobby is idle the whole time, so the spectator path never runs. To get a race in progress, I set FlowWebService.Server.LobbySeconds to 0 just for the hosting call, so the lobby timer ends at once. I then put it back to 60 so later lobbies in the test aren't affected. I also post a user/config with c.state set to loaded_and_synced for the host, so the server treats the host as having loaded.

After joining, pressing P should spectate. I wait until DORNEMEXGameMaster.TryGlobal() is non-null, then until RaceFlowTests.Shows<VSMultiplayerRaceTimeLimit>("MultiplayerSpectator") is true. If that fails, I report BootedGame.Errors instead of the top screen. Pressing P again should leave the spectator view, and the test should still end on Multiplayer_MachLobbySelectHandler with zero lobby users, just as before. The Escape-and-popup exit goes away because spectating replaces it. The test should pin down three things: there are no errors, the spectator view actually appears, and leaving returns to the list. The P presses get a limit of 5, which is probably tighter than the default. Resetting LobbySeconds right after hosting matters; if it stayed at 0, it would probably leak into other tests.